New townspeople who arrive in an established town never get homes. A new, non-adopted townsperson should get a house of its own whenever a building plot is free, and the house should come back when the town is loaded. The player's own plot must never be taken. Adopted children and NPCs being restored from a save should be left as they are. Separately, the favour and task object types are numbered by hand so that they line up with the HUD's object types, and they can drift apart silently. They should always match the HUD's numbering.

Today initNPC sets the gender, the adopted flag and, when one is given, the name. Only when not restoring does it roll a personality. Nothing gives the NPC somewhere to live, so a townsperson who turns up later just wanders. Separately, favourTypes hard-codes TOOL through BUG as 0 to 5, and its comment leans on getToolTexture indices. PlayerBehaviourScript casts these values to int and to HUDControl.UIObjectID, so the hand-kept numbers only work while they happen to match that enum.

For the enum, I define each member from the matching HUDControl.UIObjectID value rather than from a literal. Because the values come from the names, the order I list them in stops mattering. I still need to check whether favour types are saved anywhere as raw ints. If UIObjectID's numbers differ from the old 0 to 5, those saves would read back as different types.

For the house, I restructure initNPC to return early when restoring, roll the personality, and return early for adopted NPCs. Then I walk the plots, bounded by both totalBuildingPlots and buildingPlots.Length so a short array can't overrun. On the first plot with houseRef == -1 that is not isPlayerPlot, I call tfc.addNewHouse with random styles and pbs.totalNPCs as the last argument, store the result in bp, call saveHouses, and stop. The loop only confirms that a free plot exists. I'm assuming addNewHouse picks and fills the plot itself, and that totalNPCs is the index this NPC will get; I still need to confirm both. Saving straight away means restoreHouses rebuilds the house on load, which is why the restoring path must not create one again. A small houseStyle helper clamps Random.value * 5 to 4 so a roll of exactly 1 stays in range.

Edge cases: if every plot is taken or belongs to the player, no house is made and bp is left untouched. Adopted children get no house. Tests should check each of these:
- a new non-adopted NPC in a town with a free plot gets exactly one saved house;
- a full town leaves the house count unchanged;
- the player plot is skipped;
- adopted and restored NPCs add nothing;
- every favourTypes value casts to the UIObjectID of the same name.